Code that opens database connections refers to the two shared connection strings through the members `Q` and `tsd` on `w.ac`. These names give no hint that they are connection strings, or which is which. Every form that loads or saves data has to pick one, and with names like these it is easy to pass the wrong one. That mistake only shows up at run time as a failed query. I want the two connection strings to have clear, recognisable names that are used the same way everywhere. Every query must keep going to exactly the database it uses today.

Right now each data-access spot builds a `SqlDataAdapter` or `SqlConnection` from one of two static members on `w.ac`. `Q` is used for the `TBL_` tables, such as `TBL_BLOOD_EXAM`, `TBL_BLOOD_EXAM_DATA`, `TBL_CONSULT_HISTORY` and `TBL_VACCINE`. The optimistic-lock checks and the vital-edit save also use `Q`. `tsd` is used for the `MST_` tables, such as `MST_BLOOD_EXAM_NAME`, `MST_BLOOD_EXAM_USER` and `MST_HEALTH_CENTER`. It also serves lookups through `wE`, `wK` and `wG`, whose meaning is unclear from the names. So `Q` probably points at the operational data store and `tsd` at the master data store. Nothing in either name says so, or even that they are connection strings.

The cost is maintenance risk. A reader of `LoadKensaData` or `LoadUserSetting` cannot tell which database a query hits without tracing `w.ac`. Swapping the two compiles fine and fails only at run time. Many of these methods catch the exception and route it through `ProjectData.SetProjectError`, so a wrong choice could look like an empty screen rather than a crash.

I'm renaming `Q` to `ConnectionString1` and `tsd` to `ConnectionString2`. I'm not giving them role names like "patient" and "master", because I can't be sure every `tsd` use is master data. The `wE`, `wK` and `wG` tables aren't obviously masters. A role name that turns out wrong would be worse than a neutral one. The numbered names at least say plainly what the values are and keep the two apart. Renaming the other odd members of `w.ac`, such as `Z`, `I`, `i` and `wE`, would be worthwhile too. I'm leaving them for a separate pass so this one stays a pure one-for-one substitution.

The mapping has to be exact: every `Q` becomes `ConnectionString1` and every `tsd` becomes `ConnectionString2`, with no reshuffling. In this file that covers four methods:
- `LoadExamFormat`'s adapter moves to `ConnectionString2`.
- Both adapters in `LoadKensaData` move to `ConnectionString1`.
- `LoadUserIndexRows` moves to `ConnectionString2`.
- `LoadUserSetting` moves to `ConnectionString2`.

The same substitution goes through the other forms: phrase and medicine loading, the last-SOAP query, the delete and exclusive-lock checks, and the vaccine, filaria, nomi and kyoken loaders. It also covers the health-centre lookups. The members on `w.ac` themselves have to be renamed. I still need to check whether anything reads them by reflection or by string, or whether they are set from configuration under the old names. If they are, the setter side has to follow.

Removing the old names outright, instead of keeping aliases, lets the compiler find any reference I miss. That is the main safeguard against a leftover `Q` in a file I haven't opened.

For verification, a search for `w.ac.Q` and `w.ac.tsd` should come back empty. A test should pin down that the renamed members return exactly what the old ones did, so each screen still reaches the same database. Smoke tests should cover the blood-exam load, the user settings and the optimistic-lock comparison. Each should return the same rows as before, because a swapped string there would fail quietly.